Two problems in the telescope driver need fixing. First, the periodic send loop can transmit a target where the right ascension and declination come from different slew requests. This happens when a new target is set while a packet is being built. Second, a synchronous slew can hang forever if the connection drops mid-slew, because the wait never sees slewing end. The driver should always send a consistent coordinate pair, and a synchronous slew should return once the mount disconnects.

Right now the tick routine converts _slewToCoordinatesRightAscensionRadians and _slewToCoordinatesDeclinationRadians to bytes before it takes _syncLock. Everything else about the pending request is read and cleared inside that lock. A slew call that writes both fields under the lock can therefore land between the two reads. The packet would then carry the new RA with the old Dec, or the reverse. The slew flag is read inside the lock, so it can match a target that was half-captured. The fix is to keep the declarations where they are and move both GetBytes calls into the locked block. Then the pair and the flags come from one consistent snapshot. Taking a second lock just for the coordinates would not close the gap between the coordinates and the flag. This only holds if the setters also write under _syncLock, which I still need to check.

The synchronous slew waits at least 1000 ms and then keeps waiting while currentSlewingState is true. That state probably only changes when status arrives from the device. After a disconnect it stays stuck at true, and the loop never ends. Adding Connected to the condition lets the loop exit after the minimum wait. I am keeping the 1000 ms floor, since its purpose is to avoid returning before motion begins. A test should disconnect during a slew and check that the call returns. A concurrency test should check that the sent RA and Dec always belong to the same request.